Several source files carry using directives for namespaces they no longer reference. Among them are Solletra.Drawing.Defaults and Solletra.IncuCyte.Models.Domain.Images.ObjectImages in this file. The clutter hides real dependencies and adds analyzer noise. These stale imports should be removed without changing behaviour.

This file imports Solletra.Drawing.Defaults and Solletra.IncuCyte.Models.Domain.Images.ObjectImages, and it probably uses no type from either. The same kind of leftover imports sit in many other files across the drawing, models and Win layers, probably left behind as code moved between namespaces. Unused directives make the file look coupled to namespaces it does not touch. They also make later namespace moves noisier, so I want to drop them here as part of a wider sweep.

The approach is to remove only directives the compiler agrees are unused, not to reorder or consolidate the remaining ones. Reordering would bloat the change and make review harder. The main risk is an extension method or an attribute type that resolves only through one of these namespaces, and such a dependency is easy to miss by eye. So I need a clean build of every affected project. No new test is needed; a successful build and the existing tests passing are what pin this down.